This file carries using directives for namespaces it no longer draws on: BaseImpl, SequentialGuids, Xpo.Scripting and General.CommonParameters. They clutter the header, add compiler and analyzer noise, and tie the file to namespaces it does not need. The file should import only what it actually uses, with behaviour unchanged.

The file's header imports VELTETOR.Enterprise.BusinessModelling.BaseImpl, SequentialGuids, VELTETOR.Enterprise.Xpo.Scripting and General.CommonParameters. I believe nothing in the file resolves a type through them, so they are dead. I am doing the same cleanup across sibling files in the BusinessModelling and Validation areas. Some of those files also need small call-site fixes, such as spelling out DateTimeUtils.FloorToSecond instead of the extension call, or using SecurityAccountType instead of ElrivioAccountType. Those fixes do not apply here. This file only needs its directives trimmed, and the remaining ones, including DevExpress.ExpressApp.ReportsV2, stay as they are.

The risk is a type or extension method that the file quietly resolves through one of the dropped namespaces. Before settling on this I need to check that the file still compiles, looking for anything from CommonParameters or SequentialGuids in particular. Removing usings changes no runtime behaviour, so no new test is needed. A successful build of the project, with the existing tests still passing, is the right check.